The kago weight calculation is hard to read and maintain. Almost every stored copy of a KagoWeight or Vector carries an explicit cast on the DeepCopy result. Comments in the Manual branch still call it "Hexagon", which no longer matches the KagoMethodType check. Several locals have names that mislead: y holds an X coordinate, innerLoopCount is a start index, and topDepOne is really the top back point. I want this file, and the calculation files that go with it, tidied so that names and comments match what the code does. The numeric results must not change at all.

Today the block path, taken for Quadrangle or whenever ReferenceBook is TMY, builds one KagoWeight for row 0. The Manual path builds entries per row: front rows below, in and above the water line, then back rows around the sheet height. Each finished entry is stored by calling DeepCopy and casting the result back to KagoWeight, and wedge vertices are copied with a cast to Vector. The totals section does the same thing when it copies SubTotalKagoWeight[0] or tempKw into a row's KagoWeight. These casts say nothing about the logic. They only make the lines longer.

The casts exist because DeepCopy has been returning a loosely typed object. Along with this work, the DeepCopy helpers are to return the type they are called on. In the water pressure file, DeepCopyUtils.DeepCopy will be used without a cast on Vector and WaterPressureType. Once that holds, every cast here is redundant, so I drop them all in one pass rather than leaving a mix of styles. I still need to check that each DeepCopy called in this file, on KagoWeight and on Vector, really returns its own type. Otherwise removing a cast would break the build.

The naming fixes sit in the earth pressure code. In the Manual backfill loop, y is the smallest vertex-0 X of the placement polygons from row i upward. It is subtracted from an X coordinate to build tempA4xy, so minXFromRow describes it better. innerLoopCount adds up RowN for the rows below i, which makes it the flat index where row i starts, so rowStartIndex fits. In the block path, topDepOne is simply row 0's TopRetainingWallBackPoints, which is what topBackPoint says. The two comments that say "Hexagon" describe the KagoMethodType.Manual branch, so I correct them to Manual. I considered pulling the repeated wedge construction, used by the block path and the per-row Manual path, into a helper. That would change structure beyond a naming cleanup, so I leave it for later.

The related files get the same treatment. Unused usings go: System.Runtime.Remoting.Messaging, Dorlevel.Geometry and Dorlevel.ComponentModel, each where it is no longer needed. The water pressure file renames tan to horizontalLeg. The sliding file renames posn1 and posn5 to lastInRow and lastInRowBelow. The wedge file renames leaning to retainingWall, because it holds the whole RetainingWallType and not only the Leaning case. The sliding file also passes hard-coded literals, 3 and 1.0e-8, to RoundOff for L1, L2 and MyEp, while the rest of the code uses DecimalPointRounding and AbnormalLimit. I switch those to the named values. That is only neutral if the constants equal those literals, so I have to check their definitions first.

The edge cases are about keeping copy semantics exactly as they are. Every place that copied before must still copy, so rows never share the working eachKagoWeight or tempKw object. The clamp of VerticalLoadWidth with Math.Max at zero stays the same, and so does the rule that zeroes it during an earthquake unless live load is kept. The intersection and fallback branches that close the wedge polygon keep their vertex order. Renaming y must reach every use, including the tempA4xy construction, so no stray reference binds to something else.

For tests, I want comparisons that pin down identical outputs. The first is a Quadrangle case with ConsidersEarthPressure and a negative Bt, covering both the intersecting and the non-intersecting slope: BankVLoadXArm and VerticalLoadWidth must match. The second is a Manual case with the water line and sheet height inside the wall, checking per-row SubTotalKagoWeight counts and values and each row's KagoWeight total. I also want a check that mutating one row's stored entry leaves the others unchanged, which confirms that copies are still made. Finally, a sliding case should check that L1, L2 and MyEp round the same as before.